AppConfig's accessors carry generic names such as IsSettingEnabled, IsStandardMode and ReadFlagSetting, and these names hide which configuration key each one reads. Call sites are hard to follow as a result. The accessors should be renamed for the settings they actually read, and all callers updated.

In CivDataGrid, two branches decide whether to defer a test into the intermediate stage that case 11 later resumes. Both call AppConfig.IsSettingEnabled(). That method returns true only when COMSprayChannelForOVP reads exactly 0, which means the spray OVP COM channel is A. Nothing in the name says that, so a reader has to open AppConfig to see that the deferral depends on the spray OVP channel. The same problem affects the other accessors. ReadFlagSetting reads COMPowerFrontPanel, IsStandardMode reads COMChannelForOVP, and ContainsListedValue checks a port list.

I'm renaming each accessor after its key: IsSprayOvpOnChannelA, IsOvpOnChannelA, ReadComPowerFrontPanel, IsPortEnabled, and so on. I'm not adding wrapper methods or comments at the call sites, because either would leave the confusing names in place. The method bodies stay as they are, so behaviour is unchanged, including the rule that any value other than exactly 0 gives false. Every caller has to change too, such as the logger that sets traceEnabled and DebugEnabled. The build will catch any caller I miss. A test should show that deferral happens only when COMSprayChannelForOVP is 0.